When the quick report wizard (or a custom report) asks for a period in which the server holds no event, the wizard never finishes. It hangs waiting and never reaches its rows step. Such a run should complete at once, with an empty result, so operators can tell that nothing happened that day. Today they get a spinner that never ends.

Today a report run completes only through the poll path in this class. A poll's report events are grouped by report. For each group, GetReportState is asked, and the run counts as complete once what the watcher holds, plus the newly polled items, reaches ReportItem. A run with no events is never named by any poll, so that check never fires. The watcher never marks the run complete, and the wizard stays short of Succeeded.

I want to check the run's state right when the server answers the request, not wait for a poll. I'll add a static HandOnReportRun. It passes the response on first, because the wizard needs the run id, and then, when the response is a ValueRestResponse<int>, it asks GetReportState for that id. If the watcher already holds at least ReportItem events, it reports an empty, final batch through ReportEventsReceived with true. Any other response passes through untouched. The state query's output is dropped with IgnoreElements, so callers still see one response.

Both SendRequestReportArchive and SendRequestQuickReportArchive commands need to SelectMany through it. A run whose events arrive by poll before or after this check is probably marked complete twice, which needs a look at how ReportEventsReceived handles that. A test should drive the wizard over an empty day, confirm it reaches step 4 with no rows, and confirm the existing filtered-report test still passes.